The McKM sources still import namespaces that no longer belong to the build: several Multicad namespaces, McMathLib, the PmUtils alias and others. These stale usings break or clutter compilation against the Pelvira-based libraries. The code should build against Pelvira and McKM namespaces alone, with no leftover imports.

This file still opens Multicad.Util, Multicad.ResbufService, Multicad.IO and Multicad.TableStyle. It also imports McMathLib and McKM.WpfTools, and aliases PmUtils to McKM.ParamDbUtils.CommonUtils. Across the project the Multicad assemblies are being dropped. Other files either repoint aliases to Pelvira.Util or simply delete their Multicad imports. Here the plan is to delete these usings outright rather than alias them to Pelvira equivalents. I assume nothing in this file still needs those namespaces, but I still have to confirm that no identifier, such as a PmUtils call or a table-style or resbuf type, is left unresolved. If one is, it should be qualified with the Pelvira type instead of keeping the old import.

The Pelvira, System and McKM.Resources usings stay as they are, along with the Mc and MudCAD aliases. The main check is that the project compiles with no missing-type errors. There should be no ambiguity errors either, especially where a name might now resolve to both a Pelvira type and a System.Windows one. Nothing changes at runtime, so the compile itself is the test that matters.